The phone-driven UI tests currently assert on raw resource keys such as "CSVImportTitle", "InvalidBarcodeValue_Error" and "Error_CsvFileError". They do not check the text a user actually reads. The screens now show real localized English strings instead of key names, so these assertions no longer match what is on screen. The editor job tests, and the related home, printer and pipemarker tests, should expect the user-visible English text: "File imported", "EAN-13", "The barcode value is not valid.", and so on. Then they check real behaviour and what people see, not an artifact of missing translations.

Today the editor tests read the dumped screen text and look for quoted resource identifiers. The font import test expects "CSVImportTitle" after the second import. The barcode test expects "BarcodeProperties_BarcodeType_EAN13" on the type picker, checks that "InvalidBarcodeValue_Error" is absent for a valid EAN, and checks that it is present after typing "12AB". The hex sequence test wants a label reading "SequenceTabPropertyView_Hex_StartEndValueError", and the Excel-through-CSV test wants "Error_CsvFileError". Those are what the screen showed when strings fell back to their keys. Once the app resolves its resources, the dump carries the translated English text, and every one of these assertions either fails or, for the DoesNotContain case, passes for the wrong reason.

Resolving the keys through the resource manager inside the test would couple the tests to the app's resource plumbing. It would also stop catching a missing translation. So I replace each key with the literal English string that the app renders. That means "File imported", "EAN-13", "The barcode value is not valid.", "Enter hexadecimal values (0-9, A-F) for the start and end values." and "The CSV file could not be read.". I keep the surrounding quotes and the "Label" prefix where they were, so the match stays anchored to a whole element's text and not to a substring somewhere else. The negative barcode assertion matters most. With the old key it would now pass trivially, so it has to name the real message or it protects nothing.

The same switch has to happen across the other job test classes. The home and settings tests need the setup and home page titles. The printer tests need the tap targets like "Accept", "WI-FI", "Done" and "Start labeling". The pipemarker tests need "No matches found" and the preset names. Tap commands that address elements by text break the same way as the assertions, so the shared step arrays (SetUpWifiPrinter, Done, BlankLabelWithText, PrintingOn) need updating too. One edge case is text that now collides, such as "Text" being both the drawer item and the entry's placeholder. I probably need to check that tapping or typing by text still hits the intended element.

The tests should pin down that the user sees the correct English message at each point. That covers the import confirmation, the EAN-13 type name, and the barcode error appearing only for the invalid value. It also covers the hex error and the CSV read error. Asserting the exact strings also guards against a regression back to raw keys, because a key on screen would no longer satisfy any of the Contains checks.